The credit-limit report calls, and the other report and position calls built the same way, hand ServersHelper.GetResultGalvefenFeedMSG a boolean held in a local named isWebService. That name says the flag chooses whether the call is a web service, but it probably controls whether the returned payload is unzipped. Anyone reading these wrappers is misled about what the flag does and what changing it would affect. The callers should name the flag for its real meaning, and every call must behave exactly as it does now.

Each wrapper here (GetCollateralLimit, GetCollateralLimitDetail, GetCollateralLimitDetail1) sets a local isWebService to true. It fills in url, className, methodName and the counterparty parameter array, then passes them all to ServersHelper.GetResultGalvefenFeedMSG in that order. The fourth argument is what the name gets wrong. From how the helper is used, that argument probably decides whether the response is decompressed, not whether a web service is called. Every one of these calls already targets a ?wsdl endpoint, so a flag that means "is web service" would say nothing. I still need to check the helper's signature and body to confirm the meaning before I settle on a name.

I'll rename the local to bUnZip in every caller and keep its value true, so the call and its result stay the same. I could also drop the local and pass a named argument, or inline the literal. A named argument would tie each caller to the helper's parameter name, which I would have to check first. A bare true at the call site says even less than the current name. A consistently named local is the smallest change and fits the existing pattern. The rename has to cover every file using this pattern: the positions, fee list, customer profit, SAFE and revaluation wrappers as well as this one. In the revaluation wrappers the flag is a const bool, and it stays a const.

Nothing about URLs, class names, method names or parameter order changes, including the odd ones such as the missing leading slash in the fee list paths. A test should pin down that each wrapper still sends the same url, className, methodName, flag value true and arguments to the helper. It should check this one wrapper at least, so the rename is proven to change no behaviour.